The parameter definitions in the product database pass their address attribute and parameter type to Initialize as bare casts like (AddressAttribute)0 and (ParameterType)4. Readers cannot tell what these mean without looking up the enums. They should read as named members, with behaviour unchanged.

Par_DataPoint_VALUE_REQUEST calls Initialize at 0x1A with (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4. Every sibling entry does the same: the other data point entries, Par_ApplicationId, Par_DataPointEntries and Par_SizeOfConfigBlock. The casts compile but say nothing. I want AddressAttribute.None and ParameterType.Unsigned in their place. This only works if those members exist with exactly the values 0 and 4, so I need to confirm that in PDBEnums before touching anything. If the names mapped to different numbers, the change would silently alter the stored metadata.

I keep the rest of each call as it is: addresses, sizes, masks, the 2/1/0 slot and the text keys. The change has to cover every definition that uses these casts, including files beyond this one, so the style ends up uniform. A test should check that each parameter still reports the same attribute and type values, 0 and 4, after construction.